Queued transactions lose or garble their body when it contains a semicolon or a non-ASCII letter. A transaction queued with a callback prefix ("callback: name;{json}") should reach the backend exactly as written, even when the JSON itself holds a ";" or an accented character such as "é". Integration requests with form data like "name=fïsh" should arrive intact too. Today the tests only cover empty arguments and plain ASCII, so this goes unnoticed. Real field notes and names often carry accents and punctuation, and a corrupted body means lost or wrong records on the server.

The remote queue tests cover only the easy cases. The callback test queues "callback: gotVisit;" followed by a get_visit command with empty arguments. The integration test PUTs the ASCII form body "name=fish". So I can't yet tell whether the path from the page to the backend keeps a body whole when it holds a semicolon past the callback separator or a character that takes more than one byte in UTF-8. I expect two likely weak spots, and both need a look in the queue code. The first is how the callback name is split from the payload: if it splits on every ";" rather than only the first, a note like "a;é" gets cut. The second is how the body is turned into bytes. This can go wrong at several points: when it is stored in the transaction file, when it is read back, or when it is sent. If any of them uses a non-UTF-8 encoding, or sets the length from the character count rather than the byte count, "é" and "ï" would be mangled or truncated.

The fix I'd make is to split only at the first semicolon after the "callback:" prefix. I'd also treat the body as UTF-8 from queueing to the wire, with the content length taken from the encoded bytes. Escaping non-ASCII on the page side as \u sequences won't do. It only helps JSON, and integration data is arbitrary form text with a caller-given content type.

The tests should pin down the exact body the backend receives. The callback case should carry the note "a;é" inside the arguments and still produce the page call to gotVisit with the success result. The command order record_visit then get_visit should stay as it is. The integration case should check PUT, the path /integrate, text/plain and "name=fïsh" exactly. The second request should still default to POST with application/json. Both tests should also see the queue drain afterwards.